The menu screen's code is harder to follow than it should be. Character names are looked up with a bare "1 +" offset, a local variable named `transform` hides the component's own `transform`, and the notification count is stored in a variable called `num`. I want this cleaned up so the intent is obvious, while the screen behaves exactly as it does now.

When `Menu.Show` runs, it sets the character name label from `Localization.GetText(1 + (int)Home.character, false)`, upper-cased. It also picks the avatar sprite from `this.avatars[(int)Home.character]`. The comment already explains the 1: localization ids for names start at 1. I'll turn that literal into a named static value on `Menu` set to 1, so the offset and its comment stay together. I'm also dropping the `(int)` casts, because `Home.character` is probably already an int. I still need to check its type: if it is an enum, indexing the array fails to compile and the addition changes meaning. In that case the casts have to stay.

In `RefreshCharNotifications`, the local `transform` hides the inherited `Component.transform`. That works, but it misleads the reader. I'll rename it `charactersButton`, and rename `num` to `notifications`. The logic stays the same: the badge image and text are enabled when the count is above zero, and the text becomes "!" when the count is not zero. A negative count would still set the text while the badge stays hidden, which is unchanged. A test or manual check should confirm that the name shown for each character index and the badge state match what the screen showed before.